Writing a hex-typed numeric setting, such as the 48-bit WLAN ad MAC address, sends the wrong command. The value's decimal digits go out as if they were hex. The command should carry the true hexadecimal form so that what is set matches what reads back.

When writing a hex-typed value, the code passes value.ToString() to FormatToBinaryWritePattern. It does this both in HexaWithLen mode, used when there is no RangeTableRanged, and in Hexa mode followed by ",<bits>". ToString() gives decimal digits, and the pattern then presents them as hex after #H. So 0x0123456789AB goes out as a string of decimal digits that the instrument reads as a different number. The fix is to render the number in hex before formatting. I convert it with Convert.ToInt64 and then ToString("X"). That handles whatever boxed integral type the value is, and it covers a 48-bit address.

"X" drops leading zeros. In the HexaWithLen case the length in the command follows from the digit count, so 0x0123456789AB should go out as #H123456789AB,44. The instrument's reply is #H0123456789AB,48, which still parses to the same value. I expect a negative value would come out as sixteen two's-complement digits, and a ulong above long.MaxValue would overflow the conversion; both still need a look.

The WLAN ad test should stop only parsing a reply. It should set the address and check the exact command string, then read back #H0123456789AB,48 and check the value matches.